The battle intro and the tutorial still reach the battle's screen overlay through an opaque type alias and cryptic members such as a bare boolean named B. It is unclear whether the intro saves the overlay's active state or some other flag before it hides the tutorial. The intro should refer to the overlay by readable names. The state it saves and later restores must be the overlay's real active state.

Right now the intro aliases Overlay to A.BI, and Battle's Overlay property also returns that type. Before hiding the hand, the price arrows and the rest, the intro builds a SavedState from the visible state, and from the overlay it records Overlay.B and Overlay.Type. The overlay type is becoming ScreenMaskOverlay, and Battle's field and property will return it. On that type, B is Forced (the flag the intro otherwise calls BlocksInput), while A is IsActive. So the first overlay flag in the saved record is probably meant to be whether the overlay is active. I will point the alias at ScreenMaskOverlay and save Overlay.IsActive at that spot. Type stays as it is, because the new class still exposes EType through Type.

The compatibility members A, B, BlocksInput and Show/Hide on the new class keep other callers compiling, so I don't have to rename every use at once. RestoreState still needs a look: the matching field should be used to decide whether to re-show the mask, not to set Forced. A test should open and close the intro with the overlay active and with it inactive, and check that the overlay comes back in the same state.